Several tests in the plugin's test file do not only drive the plugin through its ISS endpoints and the fake HomeSeer host. They reach into the application object to change grouping, toggle dimmers, events and event groups, create sensors, and control the custom HTTP server and credentials. This ties the suite to internal setters and makes it depend on real sockets and certificates. I want the suite limited to behaviour a client or HomeSeer can observe: what the plugin lists and how it reacts to actions and device value changes. The remaining tests must still pass with default configuration.

Right now the file mixes two kinds of checks. Most tests build a `Plugin` harness, read ISS output with `Iss` and `Device`, send actions, and change values through `plugin.HS`. That is what an ImperiHome client or HomeSeer would actually see. A handful of tests also call into `plugin.App`. They set `GroupDevicesBy` and rebuild `ISSCache`, call `SetAutoGenDeviceEnabled`, `SetEventEnabled` and `SetEventGroupEnabled`, use the sensor API (`AddNewSensor`, `SetSensorType`, `SetSensorDevice`, `SetSensorGraphable`, `SetSensorStringStatus`), cast `ISSServer` to `ISSServerCustom` to drive credentials, SSL and start/stop, and flip `UseCustomHttpServer` to go through `plugin.Page`. Those tests are coupled to the shape of the application object rather than to its observable contract.

My plan is to strip every `plugin.App` access out of the file and keep only assertions that go through the harness surface. In the room test, I drop the trailing block that switches grouping to `location2`; the default room assertions stay. In the scene test, I keep listing `E100` under `G1` and launching it, with the check that `Last_Triggered` moves. I drop the disable-event and disable-group part, and I rename the test so its name matches what it now covers. The whole sensor test goes because every sensor it checks is created and configured through `App` calls. The custom server test and the HomeSeer web server test go too. With them gone, `System.Net`, `System.Net.Http`, `System.Net.Http.Headers` and `System.Text` have no users left, so I remove those usings.

The dimmer case needs more than deletion. Today the test writes `dimmer_enabled_by_default=False` into the ini, asserts `D2` is null, and then re-enables it through `SetAutoGenDeviceEnabled`. Without the setter, the "hidden then shown" sequence cannot be driven. So I stop overriding the default and assert directly that `D2` comes out as `DevDimmer`. That relies on dimmers being enabled by default when the ini says nothing. I need to check that default in the settings code before trusting the assertion. I keep `disabled_onoffdevice=4`, which is plain ini input, along with the check that `D4` stays absent even after a value change.

I did consider keeping the server tests but routing them differently. The plugin probably has no way to pick credentials, SSL or the server type other than those App properties or ini keys, though I should look at whether ini keys exist for them. Even if they do, those tests need free ports, a certificate and live HTTP clients. That is a different kind of test from the rest of the file, and it belongs in its own suite if anywhere. Rewriting the sensor test through ini keys would run into the same question about configuration support, so I leave sensors uncovered here instead of guessing at a format.

Coverage will be lost: grouping by a second location, event and group disabling, sensor units and graphable flags, basic auth, HTTPS, server restart, and serving through the HomeSeer web server. I should note these as gaps instead of pretending the remaining tests cover them. Other files may still use `AutoGenDeviceType`, `ISSDeviceType` or `Plugin.FreePort`, and I leave those types alone. I also need to confirm that the harness's `Page` helper and `FreePort` are not flagged as unused in a way that breaks the build.

What the remaining tests must pin down is the default behaviour. Rooms `LLiving Room` and `G2` appear by name. `D1` is a `DevSwitch`, `D2` is a `DevDimmer` with no ini override, and `D4` stays disabled through value changes. The thermostat parameters stay as asserted. `E100` sits in room `G1` and actually fires when `launchScene` is sent.